When saving a script in the script editor fails, for example because the file cannot be written, the user sees a warning, but the editor still behaves as if the save worked. The dirty state is cleared, the save reports success to its caller, and for a new script the activity's pre- or post-execute script path is set to a file that was never written. Unsaved edits can then be lost without any prompt. A failed write should leave the editor dirty, leave the activity unchanged, and report that the save did not succeed.

The save routine in ScriptEditorViewModel has two paths. If the script has no file yet, it shows the save dialog. On acceptance it calls SaveFile, stores the chosen file name in _activity.PreExecuteScript or PostExecuteScript depending on _scriptType, clears IsDirty, and returns true. Otherwise it calls SaveFile on ScriptFilePath, clears IsDirty, and returns true. SaveFile catches every exception, shows a warning through _messageBoxService, and returns void. Its callers cannot tell a failed write from a good one, and the existing comments say this plainly.

I could change SaveFile to return a bool. It is private, so that is a small signature change. For now I am taking the more minimal route: a _saveFailed field that SaveFile resets on entry and sets in its catch block. Both callers check it right after the call and return false before touching anything else. In the dialog path this check must come before the activity's script path is assigned, so a failed save does not point the activity at a missing file. Because the flag is reset at the start of every SaveFile call, a failure followed by a successful retry is not reported as a failure. The user still sees the existing warning, so no new message is needed. The comments describing the old swallowing behaviour should be rewritten. Whatever consumes the false return, probably a close or save-command handler, is worth a look to make sure it keeps the editor open.

A test should use a mocked IMessageBoxService and a path that cannot be written. For the existing-file path, it should assert that saving returns false, IsDirty stays true, and the warning appears. For the dialog path, it should also assert that the activity's pre- and post-execute script paths are unchanged. A write that fails and then succeeds should end with true and IsDirty false.